The motion-data handling and bone-readback loop in CalrirenAvatarStream carry clumsy code: a root position copied component by component, an out variable declared separately before use, and the hips check done against an integer cast. Tidy these for readability without changing avatar behaviour.

When motion data arrives, the stream builds a fresh Vector3 from the x, y and z of motionData.rootPosition. That field is probably already a Vector3, so plain assignment gives the same value, but I need to confirm its type first. If it is some other struct that only happens to have x, y and z, direct assignment would not compile or would need a conversion. The component copy is still correct, but it hints at a conversion that doesn't happen and adds noise next to the surrounding direct assignments like heightOffset.

In the loop that reads back proxy bone transforms, boneTransform is declared as null and then passed to TryGetValue. Using an inline out declaration puts its declaration where it is used. The hips test compares i against (int)HumanBodyBones.Hips even though boneType already holds that enum value, so comparing boneType directly is clearer and matches the LastBone check just above. Behaviour should not change. A test that feeds fixed motion data and checks the root position and the hips rotation and position output would lock that in.